Assigning null to the point-valued properties of this remoting wrapper (MPosEye, MDirEye, MDirUp, MCenterBias and MCenterScale) throws a NullReferenceException instead of clearing the value. The getters already return null when the underlying object holds no point, so a caller cannot write back what it just read, and it cannot reset a point it set earlier. Setting these properties to null should pass null through to the wrapped object, as a direct call would. The same defect exists in many sibling remoting wrappers, which should behave the same way.

Each of these setters first marshals to the owning thread when InvokeRequired is true. After that it casts value through object to RPoint3 or RPoint2, reads Implementation, casts the result back to the interface and assigns it to Impl. The getters are symmetric in form, but they check for null: when Impl returns null they return null, and otherwise they wrap the result in a new RPoint3 or RPoint2 on the same __Sync object. The setters have no such check.

That missing check causes the failure. Casting a null reference to RPoint3 does not throw; it just gives null. The member access on .Implementation is what dereferences it and raises the NullReferenceException. The marshalled path fails the same way, because it only re-enters the same setter on the other thread. So null never reaches Impl, even though the getter can produce null and hand it to a caller.

The fix I want mirrors the getter. If value is null, assign null to Impl. Otherwise do the existing cast and unwrap. A conditional expression inline in each setter keeps every accessor a single line in the same shape as its getter, and keeps the edit identical across the five properties here and the many sibling wrappers (points, colors, materials, nodes, texmaps and so on). Those need the same treatment so the behaviour is consistent across the remoting layer. A null-conditional access on the cast result would read shorter, but then the interface cast would be applied to a possibly null object. I would also have to confirm the language version everywhere these wrappers build. I could route everything through a shared unwrap helper instead, but that changes the shape of every accessor for no gain in this fix. The files that use `as` for the interface cast (the material wrapper, for example) get the same guard in front of their existing expression.

On edge cases, the non-null path stays exactly as it is. An RPoint3 or RPoint2 is unwrapped as before, and a value of another IPoint3 or IPoint2 type still fails on the cast. That is a separate concern and I am not addressing it here. Whether the underlying Impl properties actually accept null and treat it sensibly still needs a look. The wrapper should simply forward what the caller gave it, but if the native side rejects null, the error will now come from there instead of from the wrapper.

Something else needs attention. The comment above MPosEye says a null value throws before reaching Impl, while the comment above MCenterBias does not mention null. Several sibling files carry similar notes. Once null is forwarded, the null part of those comments is no longer true, so they deserve an update so they don't mislead the next reader. The remarks about the cast only accepting the matching wrapper type remain accurate.

A test should set each of these properties to null, both directly and from a thread where InvokeRequired is true. It should assert that no exception is raised, that the wrapped object ends up holding null, and that the getter then returns null. A second case should set a real RPoint3 or RPoint2 and confirm that the wrapped object receives that wrapper's Implementation and the getter returns an equivalent value. That shows the null guard did not disturb the normal path.